The Manager and Player start tests each check, in their own way, that the duplicate-process check survives processes exiting around it. The two copies drift apart. I want one shared storm scenario used by both projects, so the check is tested the same way everywhere.

Today the Manager test reaches CheckForDuplicateProcess by reflection. For one second it calls the check in a loop with "Manager" while a second thread keeps starting and waiting on "true". The Player test does something different: it starts two shells that keep running /bin/true, calls the check 20 times with the current process name, and kills the shells in a Finally block. Both guard against the same failure, a process vanishing while the check counts processes. The Player version is the sturdier one. It uses a fixed attempt count instead of a one-second wall-clock window, and it always cleans up its helper processes.

So I'll move the Player approach into a module that both test projects link. It takes the program type and the process name, which are the only things that differ. Each test then shrinks to a single call. The linked file has to be added to both test projects. Note that the Manager test now relies on sh and /bin/true instead of a bare "true".